The plug-in scanning code in the loader is hard to read. It uses a type alias that hides the real MEF type behind a plug-in-sounding name. Its locals are vague, such as `temp2` for the result list and `des` for the description. It also reads the export's metadata through two different expressions in the same block. I want it cleaned up so the names say what things are and the metadata is accessed one way. This is a readability cleanup only: the scan should still find and describe plug-ins exactly as before.

`PerformScan` walks the parts of an aggregate catalog. For each part it takes the first export definition whose contract name starts with "Aml.Editor" and builds a `PlugInInfo` from the assembly. If the export's metadata has at least 3 entries, it fills DisplayName, Author, Description and Owner from it, then adds the info to a list it returns. The type of `export` comes from the alias `PlugInExport`, which is really `System.ComponentModel.Composition.Primitives.ExportDefinition`. Someone reading the code could take it for a project type. The list is called `temp2`, which says nothing. The count check uses `export.Metadata.Count`, while everything after it uses the local `metaData` that was just taken from the same property.

I'll drop the alias, add a plain `using` for the Primitives namespace, and write `ExportDefinition` directly. I'll rename `temp2` to `plugIns` and `des` to `description`. The count check will use `metaData`, so one reference is read throughout. `metaData` is assigned straight from `export.Metadata`, so the threshold of 3 and the lookups behave the same. I'm not adding `var` for the export, because an explicit type makes it clear what `FirstOrDefault` returns.

Adding the Primitives namespace could bring in a name clash with other types used in this file. That still needs a look, but the file should compile the same. The related cleanups elsewhere, such as removing the `FileSystemPlugInInspector` alias in the view model, follow the same idea and need no change here. Nothing should change in behavior. A test that scans a folder containing a plug-in with full metadata should still return a `PlugInInfo` with the same DisplayName, Author, Description and Owner. A part with no "Aml.Editor" export should still be skipped.